The mail viewer and attachment viewer toolbars, and the cabinet drop-down menu under the Save button, force every icon from the resource manager to be a Bitmap before using it. If the resource manager hands back any other kind of image, building these toolbars fails and the viewer cannot open properly. The extra conversion also adds nothing when the image already fits. The toolbars and the cabinet menu should take whatever image the resource manager provides for keys such as "__previous", "__save" or "__cabinet" and show it as is.

Today SetupMailToolStrip builds Previous, Next, Save, Send To Intray and Close. SetupAttachmentToolStrip builds Save, Send To Intray and Close. Each one takes a 16×16 icon from this.ResourceManager.Bitmaps with a key like "__previous", "__next", "__save", "__intray", "__cabinet" or "__cancel", casts it to Bitmap, and passes it to the ToolStripButton or ToolStripSplitButton constructor. CreateCabinetContextCabinetMenu does the same for each cabinet entry. It reads "__cabinet" through CoreSingletonManager.CoreGlobals.Current_Resource_Manager.Bitmaps, casts to Bitmap, and assigns the result to the menu item's Image.

Those destinations all take an Image, not a Bitmap. The cast is a downcast that the toolbar never needs. If the indexer's declared type is already compatible with Image, which it probably is, the cast does nothing when the object really is a Bitmap. It throws InvalidCastException when the object is some other Image subclass. Which concrete type comes back depends on how the resource manager loads and sizes its images, and that still needs a look. The toolbar code should not depend on it either way. So the fix is to drop the cast and let the value flow straight into the constructor or the Image property. The compiler will then confirm that the indexer's static type really does fit there.

One alternative is to replace the cast with a safe "as Bitmap" conversion. That is worse, because it quietly turns a valid non-Bitmap image into a missing icon. Another is to copy the result into a new Bitmap. That allocates a fresh image for every button and every cabinet menu entry, and it adds disposal questions. Neither buys anything when the consumer takes Image. Removing the cast is the smallest change and keeps the same object reference.

There are a few edge cases. If the indexer returns null for an unknown key, the old cast let the null through and the buttons accepted it. Without the cast that stays the same, so a missing icon still just shows a blank button. Ownership of the image does not change, because the same instance the resource manager returns is still the one handed to the control. The two-argument ToolStripSplitButton constructor and the three-argument ToolStripButton constructor with a null handler keep the same overloads, as long as the indexer's type resolves to Image.

I apply this at every site in the file: the five mail toolbar items, the three attachment toolbar items, and the cabinet menu loop. Fixing only some would leave other paths that can still throw. The cabinet menu goes through a different accessor than this.ResourceManager. I keep that accessor and change only the conversion. Whether both accessors are the same object is a separate question. No other code file needs to change. I should still check the rest of the project for other (Bitmap) casts on the same indexer, because they could carry the same risk.

A test should build both toolbars with a resource manager that returns a non-Bitmap Image for these keys. It should confirm that no exception is thrown and that each item's Image is the exact instance the resource manager returned. A second case should cover a null return and check that the buttons are still created with no image. For the cabinet menu, the test should check that every drop-down item gets the "__cabinet" image, that its Text still ends with "...", and that its Tag is still the cabinet.